The nutrition UI tests only check a single new menu per meal moment. Nothing tests what happens when a second one is added. That could mean it overwrites the first, gets merged into it, or lets one order leak into the other. The third-person menu test also ignores the chosen day: it never picks a date other than today and never checks that the saved menu remembers its day. I want the tests to show that each added menu stands on its own, with its own order and, for third-person menus, its own date, for both evening-soup and lunch menus.

Today the soup test adds one own menu for "Avond" and increases Groentesoep by two. It saves, checks that the count survives reopening, changes it again, and stops there. The third-person test calls Holders(), adds a menu for a third person and picks the first "Lunch" meal moment. It saves with one Volkoren brood, checks "normal" on reopening, then removes it and checks it is gone. Both tests pass whether there is one menu per meal moment or many, and the third-person test never leaves today.

The gap is real. A menu that is stored by meal moment, or by meal moment and person, would pass these tests even if a second save overwrote the first. A third-person menu that drops its chosen date would also pass. I cover both by extending the existing tests, not by writing new ones, because they already reach the right screen with a saved first menu.

For the soup test, after the last save I close with "X", count the "] Avond |" entries, and add another own menu. I press its Groentesoep plus button three times so its count differs from the first menu's plus two, then save. The list must then hold exactly one more entry. Opening "Avond" must show plus three. The entry second from last, found by its button number, must still show plus two. This relies on the new menu being listed after the older one. I think that holds because Open probably opens the newest, but I should confirm how Open picks its entry before leaning on it.

For the third-person test, I first count the "] Lunch |" entries on the screen Holders() leaves. I then step back a day with "<" and wait for "Yesterday" before adding the menu. The meal-moment choice should then read "Lunch | " plus yesterday's date in dd-MM-yyyy form, because that is the day's own meal moment. After saving, the opened menu must contain that date followed by a newline. The newline keeps the check tied to the date line and not to some other text that merely starts with the date. Then I go forward with ">" to today and add a second third-person menu with one Volkoren brood. The list must then show two more Lunch entries than at the start. The newest must show the bread and today's date. The one before it, which had its bread removed, must still lack the bread and still carry yesterday's date.

There are a few edge cases. The Volkoren brood minus button can be disabled when the count is zero, so the regex keeps the optional "(disabled)" part. Dates come from DateTime.Today, so a run near midnight could disagree with the app's own clock. I accept that, as the existing tests already depend on the day. Expecting exactly two extra Lunch entries assumes the list I return to shows both the yesterday and today menus. I need to check that against how the overview lists entries across days, and adjust the expected count if it is per day.

No production code changes here. If these checks fail, the failure points at menu storage or date handling, and that would be the follow-up. What the tests pin down is independence: distinct counts per menu, a listed count that grows by one per added menu, and the date kept per third-person menu.